When a wave recording runs longer than the seek bar has minutes, the recorder form's once-a-second update keeps trying to push the bar past its end. A long recording should keep counting seconds on the label, with the bar simply staying at its end.

Right now incsegundos bumps _value, writes the "N seg." label, and on every whole minute adds one to tck_seg.Value without checking the bar's limit. Once the recording outlasts the number of steps up to tck_seg.Maximum, that increment tries to set Value beyond Maximum. A WinForms track bar probably rejects that with an exception on the recording thread, which stops the counter and likely the recording itself. The label is not at fault. Only the bar step is.

Clamping with Math.Min would also work, but guarding the increment with a check that Value is still below Maximum keeps the minute logic as it is, and I update the comment to say so. The test drives incsegundos 360 times after IniciaForm. It asserts that the label reads "360 seg." and that the bar sits at Maximum, so it only holds if Maximum is at most six steps, which I still need to confirm IniciaForm sets up.